In the permit (battle pass) window, the four tabs of each layout identify themselves by red-dot config values instead of by the game's system ids. That is not the key the rest of the permit logic uses, so a tab's red dot can probably light for the wrong pass or not at all, and tab selection leans on a second id space. The level and dungeon tip constants elsewhere are also crossed. Each tab should be identified by its own system id, so selection, permit type and red dots all agree on which pass is meant.

Today the window fills `labelToggleGroup.childs[i].data` with `DefaultHDCfg` values cast to int. When `curWinType` is 155 these are 古神战令, 装备战令, 宠物战令 and 神契战令. In the other branch they are 狩猎战令, 关卡战令, 等级战令 and 召唤战令. The red-dot register and release loops cast that int back to `DefaultHDCfg` and pass it to `HDManager.GetHDID`. `GetPermitType` switches on `curSystemId` against the same `DefaultHDCfg` values. So the field called `curSystemId` does not hold a system id at all. It holds a red-dot config value, and that is a separate table that only happens to have one entry per pass.

That mismatch is the likely root of the problem. The red-dot constants in the other class are already written as `SystemId` values: `Hunt_Tip` is `SystemId.PERMIT_HUNT`, `Call_Tip` is `SystemId.PERMIT_CALL`, `Role_Level_Tip` is `SystemId.ACTOR_BATTLE_PASS`. Whatever lights a permit's dot probably keys it by system id, while the tab listens on an id taken from `DefaultHDCfg`. Both sides should use one key. That class also has `Level_Tip` pointing at `PERMIT_LEVEL` and `Dungeon_Tip` at `PERMIT_DUNGEON`. PermitData, however, decides the first by `PermitType.Dungeon` and the second by `PermitType.Level`. So those two constants are swapped relative to what they actually signal, and they need to be crossed back along with this change.

I'd rather move the tabs onto `SystemId` than keep `DefaultHDCfg` and add a translation table. A translation table would keep two id spaces alive, and every new pass would need an entry in both. With system ids in the tab data, `curSystemId` means what its name says. `GetPermitType` then becomes a direct mapping from system id to `PermitType`: `PERMIT_HUNT` to Hunt, `PERMIT_DUNGEON` to Dungeon, `PERMIT_LEVEL` to Level, `PERMIT_CALL` to Call, and the four `*_BATTLE_PASS` ids to Actor, Equip, Pet and Card. Any other id still returns `PermitType.None`.

The order has to match the labels. Toggle2 reads 关卡增益卡, so `childs[1]` gets `PERMIT_DUNGEON`. Toggle3 reads 等级增益卡, so `childs[2]` gets `PERMIT_LEVEL`. Getting these two crossed would repeat in this window exactly the swap being fixed in the constants. Register and release must derive the id the same way, otherwise a dot bound on open is never released. Both will call `GetHDID` with the plain int.

Other pieces must follow. `HDManager.GetHDID` needs to accept an int system id rather than a `DefaultHDCfg`, and I need to confirm it maps that id to the same HD id the permit data lights. I also need to check for remaining uses of these `DefaultHDCfg` entries, and for any code that reads `curSystemId` or the tab data and still expects the old values. Any other window that opens this one with a preselected tab id probably passes `DefaultHDCfg` too and would need the same switch.

A test should select each of the eight tabs across both window types and assert that `GetPermitType` returns the matching `PermitType`. It should also assert that the id each tab registers for its red dot equals the id PermitData raises for that permit. That check would catch both the old id mismatch and the level/dungeon swap. A further check should confirm that a release after a register with the same tab data removes the binding.